The new-game screen currently starts a campaign on the first press of New Game, with no company name ever asked for. In the game, a new company needs a name and then passes through a difficulty page before play begins. The headless front end should follow the same two-step flow, so that tests exercise the real path.

Right now the harness wires NewGameButton on DifficultyOptionsScreen straight to d.StartGame(). Every test setup, this WorldMapJobTests one included, clicks New Game once and then presses space twice, though only the setups that first click SkipPrologueSelector reach the world map. That skips the company page entirely, so GuildManager never receives a name. I'm routing the button through d.OnNext() instead, because that is the screen's own step logic. It moves from the company page to the difficulty page and only then starts the game, which is better than faking a name inside the harness. When no name is set, it probably shows the "Enter Company Name" popup and stays put.

As a result, every scripted start has to type a name into CompanyName and click NewGameButton twice. This setup keeps its SkipPrologueSelector click ahead of that. The front-end test should pin down three things: the popup appears when the name is empty, the typed name ends up in GuildName, and the selectors are still honoured.